Officers cannot be used in the headless run yet. After the tutorial, a player in Janetta can take the bosun from the wreck's chest, but the scene the builder puts together has no mobile crew window. Opening the team window from the config panel and tapping a deck's officer slot therefore leads nowhere. I want the crew window built so that the sail deck's officer slot opens the officers list. It should show "Sail officers" and the bosun with an "Assign" action. Assigning him should raise the deck's efficiency from 100% to 120%, and unequipping him should bring it back. That gives the J14 officers flow a test like J15–J18.

Right now `Elements` fills an array field element by element, but only for engine objects. A `Tovar` element or any type that is not a `UnityEngine.Object` hits the `continue`, so arrays of plain serialized classes come out full of nulls. The mobile crew screen relies on exactly such arrays: the deck stats hold officer slots, the officers window holds slot records, and the efficiency controls are plain objects with engine references inside. In a real scene the scene file supplies those objects and their `GameObject`/`Transform`/component references. Here nothing does, so the crew window cannot be assembled at all, and `ui.UI_conf_team_mobile` stays unset.

I'll handle this generically instead of building each record by hand. I'll add a helper that creates the plain class with `Activator.CreateInstance(type, true)` so non-public constructors work. It walks the class and its base types with `DeclaredOnly`. Each field whose type is a `UnityEngine.Object` from `GameObject`'s own assembly gets a placeholder under the owner: the `GameObject` itself, its `Transform`, or an added component of that type. Game-side components, such as the popup info or equip slot, stay null on purpose, because the builder sets those explicitly. `Elements` will call this helper for `[Serializable]` classes before the existing `continue`, so everything else in that loop keeps its current behaviour.

The placeholder name is the element name plus a dot plus the field name with underscores trimmed. That matters because the test reads the screen by name: "efficiency0.value" probably comes from the deck-0 efficiency controls' value field. One thing to check is the `Toggle` on the officers window's slot records. The listener wiring dereferences it, so it must live in the same assembly as `GameObject` in this project, or come out non-null some other way. Otherwise that line throws.

For the crew window itself, I'll create `ConfigTeamMobile` under the windows object and register it on `ui`. Under it go the ship panel, the tavern panel, the upgrade window and the crewman info window, with the three popups inactive. The ship panel's four crew arrays (`teamParu`, `teamAboard`, `teamCanon`, `teamWounded`) each get five entries, with `rank` 1–5 and the matching `CrewmanShipMobile.States` value. Those fields aren't all public, so I'll use small reflection helpers to set and get private instance fields rather than widening the game classes.

Each of the three decks gets its efficiency controls, three extra-stat controls and one officer slot. That slot's `equipSlot` comes from `config.AllSlots_New` at 57, 63 and 58, and it gets its own `PopupInfoMobile`. I'm taking those indices as the sail deck and the other two decks' officer slots, which I should confirm against the config. The officers window is built inactive with three slots. Since there's no scene file to carry the persistent toggle listeners, I'll add them in code. Each slot's toggle calls `OfficerSlotToggleOnChanged` with a copied loop index, so the closures don't all capture the final value.

The test should run the tutorial, go into Janetta, and open the wreck's chest. It picks the bosun with `Choose_Btn_Act 2`, calls the team window and taps `DeckStatsMobile.OfficerSlotOnClick 0`. It should then check the title "Sail officers", the officer "Bosun", the button "Assign" and "100%" efficiency. After one action it should see "Unequip" and "120%", and after a second action "Assign" and "100%" again. `QuestTests.Tutorial` and `InJanetta` need to become `internal` so the services tests can reuse them.